Closing the main shell window also closes the login window, because the login window has been attached to whatever window asked for it. The login window has to stay open after the shell closes, still appearing and coming to the front when requested.

Right now ConnectionWindowHost.Show runs on the login window's dispatcher. If the passed owner is not the login window itself and is not already its Owner, it sets _window.Owner to that owner, then calls Show and Activate. Making the shell the Owner is a problem because WPF closes owned windows together with their owner. The login window has to outlive the shell, so closing the shell takes the login window down with it. Ownership was only there to keep the login window in front and tied to the shell.

I'll stop setting Owner completely and keep Show followed by Activate, so the window still comes to the front. I'm not switching to some other way of attaching it, since any ownership link brings back the same close-together behavior. The owner parameter stays so the IConnectionUiPresenter interface is unchanged, even though Show now ignores it. I'll update the doc comments to match. A test should check that Owner stays null after Show and that the login window is still open after the shell closes. Callers that relied on owner-relative placement probably need a look.